When scoring a relevant question against its neighbouring control questions, the analysis can pick up a control the examiner has marked as ignored. Ignored controls should be skipped in those searches, as they already are when controls are counted, so excluded questions never affect scores.

Right now the code looks for the control measurements that bracket a question at index i. It walks backward from i to 0 for cq1_value and forward from i to the end of score_array_list for cq2_value. Each search takes the first entry whose Question.Type is QuestionType.Control. The count check earlier excludes ignored controls, but these searches do not, and the existing comment admits that an ignored control can be found. So if the nearest control is ignored, its measurement gets used anyway, and the count and the chosen values disagree. The fix is to add !Question.IsIgnored to both search conditions, so each search moves past an ignored control to the next usable one. I'll also replace the comment with one saying both searches skip ignored controls. I'm not changing the count check.

One edge case needs a look. If every control on one side is ignored, the search finds nothing and cq1_value or cq2_value keeps whatever it held before the loop. I still need to check how that initial value is used further down. A test should place an ignored control next to a relevant question, with a valid control further out on that side, and confirm the score uses the further control's measurement.